The host's scripted test harness cannot drive or observe the vehicle well enough to test driving, the HUD controls or traffic. Scripts cannot name a gamepad, move a gamepad axis or press a gamepad button. The text screen lists only label text. It does not say what colour anything is, so there is no way to tell a red gear button or a half-empty fuel gauge. It also omits where the player's vehicle is and what the traffic cars are doing. Tests for driving, HUD controls and traffic need all of this from the script commands and the text screen.

Today the command interpreter handles taps, presses, drags, slides, tilt and goto. Tilt sets the acceleration and runs one frame. Nothing reaches the joystick side of Input, so a gamepad run cannot be written. I am adding three commands. "joystick NAME" sets the joystick names to that single name and runs no frame, because it only has to be in place before play starts. "axis NAME VALUE" sets the axis through Input.SetAxis and runs one frame, like tilt. "button NAME" calls SetButtonDown and runs two frames, probably so that one frame sees the press and the next sees it settle. I still need to check that the fake Input clears a button-down after a frame. If it does not, the second frame behaves differently from what I expect.

Screen() only writes out enabled UILabels and TMP texts. Driving state shows up mostly as colour: gear buttons tint, the fuel gauge is a filled sprite, and warnings turn labels red. I add a ColourName helper. It compares a colour with Unity's Color ==, which allows a tiny tolerance, against the Unity constants plus SSTools.darkgreen and SSTools.orange. If none match, it prints the four channels to two decimals in InvariantCulture, so output does not depend on the locale. Labels get a colour suffix only when they are not white. That keeps existing screens unchanged for the common case and leaves tests that match label text alone. The one exception is a label whose text ends up being matched to the end of the line.

Other widgets are listed only when they carry information. The widget must not be a UILabel, since labels were already listed. It must be enabled with alpha above zero. It must also either be a UISprite with fillAmount below one or have a colour other than white. The fill is floored to tenths of a percent so the value is stable from frame to frame. Some buttons tint through UIButton.defaultColor and have no widget on the same object. Those get their own line when that colour is not white, and I skip any button that has a widget so nothing is reported twice. I rely on Unity's near-exact Color equality for the named colours. That should hold because the game assigns those same constants, but a tween partway through would print the raw numbers.

For the world, I add a line with the player's vehicle: its cell key, x and z to one decimal, and its heading. I add it only when IWPlayer.Instance and its Cell exist, so menu screens stay as they are. After that come the traffic lines from WorldTraffic.Screen(), a new helper that belongs with the traffic prefabs and lanes, so car state stays next to the code that knows how it works.

Tests should check that a gamepad named before Play drives the car through ThrottleAxis, SteeringAxis and BrakeAxis, and that speed read from "HUD/Speed" rises and then falls. They should check that a colour change on a gear button or gauge shows on screen. They should also check that traffic lines appear with speed, red-light and making-way states, and disappear while a patient loads.